The shared "buy or use stamina" dialog has two problems. It always describes the item by its power value, even for items that restore stamina, which should say how much stamina they give. It also always runs its own generic buy and use logic. Screens that already have their own buy and use handling, such as the loot fragment screen and the stamina prompt before a fight, lose that handling when they open the dialog. The dialog should describe stamina items correctly. A calling screen should be able to supply its own buy and use behaviour, with the current behaviour kept as the default.

Today ShowBuyStaminaDlg takes only a shop gid. It builds the tip from "text_516" filled with itemConf.power, and then hands ShowCommonDlg two fixed lambdas. The buy lambda checks user.ViewUser.mojo against the calculated cost and otherwise sends SendBuyItemRequset. The use lambda finds the held item, sends SendPBItemUseMessage when the count is positive, and closes CommonDialogFrame. Two things are missing. Items whose config carries an sp value get described by power, which is the wrong number. Callers like LootFragmentItem and the fight-start check already have BuyStamina and UserItem handlers, but they can't route the dialog's buttons to them.

I'll add two optional parameters, one of type DialogFeature1EventHandler and one of type DialogFeature2EventHandler, both defaulting to null. I'll pass buy ?? the existing lambda and use ?? the existing lambda. The lambdas get explicit casts to the delegate types in the null-coalescing expression. Using optional parameters means current single-argument callers keep today's behaviour unchanged. I prefer this to writing a second dialog helper, because the icon, cost and held count would still be computed in one place. For the tip, I'll use a new "stamina_item_tip" text filled with sp when itemConf.sp is greater than 0, and fall back to "text_516" with power otherwise. Zero or negative sp therefore keeps the old wording. The key "stamina_item_tip" has to exist in the multilanguage tables, which still needs a look.

The two callers update to pass their own handlers. The custom handlers replace the default lambdas entirely, so any close-dialog step they need is their job, and they probably handle it. Tests should check three things: the tip picks sp versus power correctly, supplied handlers fire instead of the defaults, and the default path still refuses a purchase when mojo is below cost.